Buying an item from the marketplace panel does not tell the buyout order where the purchase should arrive. A bought ship then has nowhere to form its fleet. Purchases should arrive at the buying empire's home system, and a bought ship's fleet should be made there.

OnBuyCb loops over selectedQuantities and posts one OrderBuyoutTradable per entry. Each order carries the empire index, the tradable id, the quantity and EmpireMoney as the currency. Nothing in it names a place. The order handler probably has to guess or skip placing things, and a bought ship or hero ship needs a node to spawn its fleet on. I take the node from DepartmentOfTheInterior.HomeSystemNode, once, before the loop. An empire can have no home system, for example after losing it, so I fall back to NodePosition.Invalid instead of dereferencing null. The order handler then has to deal with an invalid position.

The OrderBuyoutTradable constructor needs a new parameter for the position. Its handler has to use that position when it makes the fleet. That code still needs a look. A test should check two things: a bought ship appears at the home system, and a buyout by an empire with no home system neither crashes nor places the ship at some random node.